The skin dialog looks up the selected saved skin by name in two separate places: once when the saved list's selection changes, and once when the chosen skin is resolved for the saved tab. The two loops are identical copies, so any fix or tweak to the lookup has to be made twice and can drift. I want a single shared lookup, with behaviour unchanged.

Today OnSavedSelectedIndexChanged and the branch that sets selectedSkin when tabControl.SelectedIndex is 1 both run the same loop. It starts at DefaultSkins.Count, goes to skins.Length, and compares each skins[index].Name with savedList.Items[savedList.SelectedIndex]. The loop does not break, so when two entries share a name the last one wins. The existing doc comment on the handler already calls this out. I'll move the loop into one private method that returns the matched SheetSkin, or null when nothing matches, and have both callers use it. Each caller already checks that SelectedIndex is valid (greater than -1 in one, at least 0 in the other). So the helper can assume a selection is set, and I'll say that in its summary. I'll keep the no-break, last-match-wins behaviour rather than switching to the first match, since changing which duplicate is picked is outside this cleanup.

One difference needs care. In the second caller, selectedSkin used to keep its earlier value when no name matched, because the loop only assigned on a hit. Now it is set to null. That miss probably can't happen when the list is built from the same skins array, but the code around selectedSkin still needs a look. A test should pin down two things: selecting a duplicated name gives the last matching entry in both the handler and the resolved selection, and the default skins below DefaultSkins.Count are never matched.